On Linux under Mono, the Help and Feedback menu items open nothing. The web page never comes up in the user's browser, so users can't reach the online help or send feedback. Both menu items should open their pages in the desktop's default browser.

Today helpToolStripMenuItem2_Click and feedbackToolStripMenuItem_Click pass a bare URL to Process.Start. On Windows the shell resolves that to the default browser. Here the process start treats the URL as a program name, so nothing opens and the user gets no feedback. The fix is to name a launcher explicitly: run xdg-open with the URL as its argument. It honours the desktop's browser choice, and probably the BROWSER environment variable too. I'm not setting UseShellExecute, and I'm not picking a specific browser binary, because either would tie us to one setup. Both handlers change the same way and keep their URLs exactly as they are.

A test can point BROWSER at a small script that appends its first argument to a file. It clicks both menu items, waits until the file holds two lines, and then checks that the file contains /help/v1/Help.htm and /feedback.htm. The launch is asynchronous, so the test must wait rather than read the file straight away.